In the barcode recognition helper, the variables that hold the result buffer carry names that don't match their purpose. One of them suggests a language index. The names should say that they hold barcode text, so the method reads correctly and no one is misled about what the SDK call fills in. Behaviour should stay exactly the same.

BarCodeRecognize builds a 256-character string of null characters named indexLanguage. It wraps that in a StringBuilder named str and passes it to CmOCRSDK_RecBarcode along with the capacity 256. The name indexLanguage is probably copied from a language-related method elsewhere in this helper. It wrongly suggests the buffer holds a language index, when this call writes barcode output. That is the only problem; the logic is fine.

I'm renaming them to barCode and strBarCodeText. I'm keeping the same construction and the same 256 length, and leaving the null fill and the call arguments untouched, so the P/Invoke behaviour can't change. Both variables are local, so nothing outside the method depends on these names. I'll still check the rest of the method body for any later use of str that would need the new name. No new test is needed, because results should be identical. Any existing barcode recognition test should still pass unchanged.